In the garbage object's health bar update, the computed fraction goes into a one-off local with a misspelled name (`procent1`) and is then passed straight on. I'd like that throwaway variable gone so the code reads cleanly, with the bar showing exactly the same value as before.

Right now the health update scales `GarbageInfo.CurrentHealth` by 100 as a `UnityBigInteger`. It divides by `DefaultHealth`, casts the result to an int `percent`, and then stores `(float)percent / 100` in `procent1` only to hand it to `GamePlayUI.Instance.ChangeHealthProgressBar`. That local adds nothing. Its name is also misspelled and numbered, which makes a reader wonder whether it's reused somewhere, and it isn't. I'll pass the expression inline. I'm leaving `percent` as a named int, because the integer truncation matters: the comment's 37/120 example relies on it, so 0.30 rather than 0.3083 must reach the bar.

The same pattern of pointless temporaries shows up elsewhere and I'm cleaning it up the same way. In `ScreenRaven` the `income` locals get inlined into `ChangeMoney`. In `ProgressLevel` the `progress` local goes and `fillAmount` is assigned directly. Behaviour must not change. A test should pin that 37 of 120 health yields 0.30 on the bar and that full health yields 1.0.